Only objects whose type carries [SmartPart] can be added to a work item's smart parts collection. Adding any other view throws an ArgumentException saying the object does not belong in this collection. Any object added explicitly through the smart parts collection should be accepted, whether or not it has the attribute. Attribute-marked items should still count as smart parts.

Right now the work item builds its smartParts as a plain ManagedObjectCollection<object> with the static IsSmartPart filter. That filter accepts only non-null items whose type is decorated with SmartPartAttribute. The collection's add path calls the filter after building the object up, and throws when it fails. So a view without the attribute can never be added directly. The filter needs to know that the item is being added through this collection, and a static type check has no way to know that. I'll give ManagedObjectCollection a virtual OnAdding hook that runs just before the filter is consulted. A small SmartPartCollection subclass then records each added object in a set and lets the filter accept anything in that set, falling back to the attribute check otherwise.

The set must compare by reference, not by Equals, so that views which override equality aren't confused with each other. Entries are dropped in OnRemoved so the set doesn't hold removed views. The set is locked because the filter is also used for searches. Tests should cover three things. An attribute-less view can be added and then found. An attributed item still qualifies. After removal, the object no longer counts unless it has the attribute.